The CustomPhrase parsing code writes out fully qualified names such as System.Text.RegularExpressions.RegexOptions and iTextSharp.text.Font even where the short names would do. This is noisy and inconsistent with the rest of the plugin code. The code should read cleanly and keep exactly the same behaviour.

CustomPhrase builds its static regex with a fully qualified RegexOptions.Singleline, even though the field's own type is written as plain Regex. That means System.Text.RegularExpressions is probably already imported. The same mismatch shows up when the Phrase is built: it is given a fully qualified iTextSharp.text.Font, while Phrase itself is unqualified, so iTextSharp.text is probably in scope too. I want to shorten both references to RegexOptions and Font. The one risk is an ambiguous Font, for example if System.Drawing is also imported. I still need to check the using directives before relying on the short name. If there is a clash, I keep the qualification or add an alias rather than break the build.

This is part of a wider tidy-up across the plugins. In the stamping code, the magic alignment 0 passed to ColumnText.ShowTextAligned becomes Element.ALIGN_LEFT, and similar redundant qualifiers and temporaries go elsewhere. Nothing about parsing changes. The pattern, Singleline, float.Parse of the integer groups and the font size from Settings all stay as they are. A test only needs to confirm that "x:y|text" still parses to the same X, Y and phrase text, including text that spans line breaks.